Removing a fire reason can leave the data half-deleted. The reason's preparation-centre links are deleted and saved first, and only afterwards is the reason itself deleted. If that second delete fails, the links stay gone even though the reason still exists, and the user only sees an error. The removal should be all-or-nothing. Either the reason and its links disappear together, or, on any failure, everything stays exactly as it was.

Right now RemoveFireReason queues a DeleteAllOnSubmit for the FireReasonPreparationCenters rows belonging to the ID and submits them. It then goes on to delete the reason, submits again and refreshes the file list through wucFileList1.UpdateFileList. Each SubmitChanges commits on its own, so a later failure leaves the links deleted. The existing comment says this outright. The catch block only works out a message from a possible SqlException, logs it and shows it. Deleting the links first is still needed so the reason row is not blocked by them. So I keep that order and put both submits inside one explicit transaction on CompanyDatabase.Connection, assigned to CompanyDatabase.Transaction, so SubmitChanges enlists in it.

The connection may already be open, so I open it only if its State isn't Open, and I record that in a flag so I close only what I opened. I commit after the last submit and roll back in the catch before the existing message logic, which stays as it is. The rollback is guarded because the failure could happen before BeginTransaction. In finally I clear CompanyDatabase.Transaction, dispose the transaction and close the connection if I opened it. I use an explicit transaction rather than TransactionScope because it keeps everything on the context's own connection and avoids escalation. A test should force the reason delete to fail and check that the centre links are still there afterwards, and that a successful removal deletes both.